Running the property-conflict migration a second time in the same environment stops partway. After the first run the conflicts list is left as plain (), which resolve-conflicts has no clause for and to which new conflicts cannot be appended. The reset value should be one that later migrations and conflict additions both accept, so that repeated migrations run to completion.

Right now the method copies the properties-conflicts list into a temporary variable and forces all its solutions. It then applies resolve-conflicts to the crossed temporary list and to the crossed live list, and ends by setting PropertiesConflictsSymbol to Compound.nil, returning whatever setVariable returns. The problem is in that reset. resolve-conflicts' final clause (SyntaxClosure 3) matches the empty segment, and cons-segment adds to a segment, but neither handles a bare (). On a second migration the cross/resolve step hits a list that matches no clause, and the run stops there.

I'll keep the return of setVariable's result, but instead of storing nil I'll store the empty segment, built by looking up SegmentSymbol and applying it to Compound.nil with the globals. Constructing it through the language-level segment function, not by hand, keeps it the same kind of value cons-segment produces. I'll update the comment to say why. Other places that check the list against nil directly probably need a look. A test should run the migration twice, adding a conflict in between, and check that the second run reaches the end and resolves that conflict.